The Settings window changes the program's live state as soon as anything is edited. If I raise the general camera limit, edit a communication setting or add a comparison role, and then close the window without pressing Save, the running program keeps those edits even though nothing was stored. That is surprising, and the next save from anywhere else quietly persists edits the user thought they had abandoned. Closing without Save should leave the program exactly as it was. Save should apply the edits, store the settings and write the session, as it does today.

Today frmSettings hands its property grids the live objects: the general grid gets GeneralSettingsHelper.Settings and the communication grid gets CommunicationManager.Settings. The role list reads Session.Content.ComparisonRoles and changes it directly. Adding a role appends to the session list, and removing one removes from it. Save only stores and writes what has already been changed in memory, so Cancel cannot work: by the time the window closes, the edits are already in place.

The fix I want is for the form to work on copies. The settings and the role list get a JSON round trip (ToJson, then FromJson) in Init, so every nested object is independent. Add and Remove then work on the form's own list, and Save puts the copies in place. The code already serializes these types for storage, so the round trip is cheap and will not miss nested members the way a hand-written clone could. To put the copies in place, GeneralSettingsHelper.Settings and CommunicationManager.Settings need setters, and both are lazy cached getters today. I also make the default StandbyModePsw the MD5 of an empty string, which probably fits the rule that the field always holds an MD5 hash. What the grid's password handling does with an emptied value still needs a look.

The existing test only covers the Save path, and it relied on the old behaviour. It took the communication object from the grid and reset it in finally, assuming it was the live one. It also removed the new role from the session list by reference. Once Save swaps in the form's list and settings, both cleanups would touch objects the program no longer uses. So the test should capture the original general settings, communication settings and role list before opening the form. Its finally block should then put those objects back and store their JSON again, and it should assign the saved role list back to the session rather than removing one entry.

The test gets a cancel case first. It raises MaxCamerasCount on the general grid's object, clicks Add in the roles tab and closes the form. It then checks that GeneralSettingsHelper.MaxCamerasCount and the number of roles in the session are unchanged. The Save case then makes the same kinds of edits. It asserts the role's number, scenes and converter as before, and that the session file mentions the role. It also checks that the new camera count is live, that the standby password is hashed in CommunicationManager.Settings, and that the stored communication JSON matches the live object. That last check proves Save stores the same object it put in place.

To reach controls I plan to find them by type and visible text: "Add", "Save", the "Roles" tab page, and the first text box, numeric field, checked list and grid inside that tab. This replaces designer names and a hard-coded tab index. It ties the test to what a user sees and survives a reordering of tabs. The risk is that another button also reads "Add". For now I expect the roles button to come first, but that is worth checking.

Edge cases matter here. The cancel path never touches stored settings, so the only proof is in-memory equality, and that is what the test asserts. A first-time setup with empty stored general settings still yields a fresh GeneralSettings, and the copy handles that.